Cancelling a workflow while the engine flag WorkflowEngineManager.isRun is off leaves a waiting approval task unfinished. The instance never gets marked cancelled or persisted. Cancellation should always finish for the activity, even when the engine is not running, so instances do not hang.

Today the Cancel overrides in several task activities in the TaskLib classes call TaskCancel and base.Cancel only inside the isRun check. When isRun is false, the override returns without calling base.Cancel. The activity is then never marked cancelled, and the instance probably stays stuck instead of completing and being written to the WorkflowInstances store. The fix is to leave TaskCancel, the task-level side effects, guarded by isRun and to call base.Cancel unconditionally in each override. I could drop the guard entirely, but the flag probably exists to suppress task bookkeeping while the engine is off, so I keep that part as it is. The comments in each override also need rewording. Any other activity with the same pattern still needs a look.

In the existing cancel test I add a case. It starts an instance, waits for it to be pending at First, sets isRun to false, and calls WorkflowCancelServer. It then asserts that the instance's XML file appears. The flag is restored in a finally block so that other tests are unaffected.